The custom-puzzle history picker shows a cell for each previously saved image, but the cells stay blank: each cell's picture never loads. Anyone reopening "create your own" to replay an earlier photo has to guess which cell is which. Each history cell should show the saved preview picture for its puzzle, and there should be a test that guards this.

In CustomHistoryPickerPanelController, when a cell is filled for an index within filePaths, it only calls SetCustomPuzzleData with the index, path and image cache. That hands the cell its path, but nothing asks the cell to load the image, so DownloadImage.texture stays null. The normal puzzle cells probably get their images through a separate LoadData call. The fix is to call cellView.LoadData(i) right after SetCustomPuzzleData. I'm not putting the loading inside SetCustomPuzzleData, because other callers would then change and cells would probably load twice.

The test writes two saved puzzles into the custom history folder. Each gets a full image and a "Preview-" image, and the previews are 40 and 80 pixels wide so that each cell can be told apart by the texture it loads. The test opens create-your-own, clicks the history button and waits for the panel. It orders the cells by customPuzzlePath, waits until every texture is set, then checks that the widths are 40 and 80. That checks that each cell loads its own preview, not just any texture. The same work also touches the fixture: it gives the cut lines their sprites and adds a piece-count slider so the configurator can start up in the test. NewGameSlider also syncs itself when enabled.